The CString, CArchive and related helpers in Module1 carry opaque short names such as ofj, ofk, ofm, ofl and ofb. Nobody can tell from a call site whether a string is being read, emptied, assigned or appended to. The same holds in the records tests, which pass Text(...) values through ofj to get a raw character pointer and through ofk to clear a string. These helpers should have descriptive names that say what they do, and every caller should use them, tests included. Behaviour must not change, and the project must still build with the tests passing.

Today the string and archive primitives are called by meaningless identifiers. In the tests, ofj turns a string object (cast as ATL.bd*) into its character buffer. Those calls feed jtw, StringCompareNoCase and jtv. ofk empties a string before kao writes "0" into it. Elsewhere oez initialises a string and ofa destroys one. ofm assigns, ofn appends a character, ofl gives the length, ogz deletes a range, oha inserts and ogx gets a character. ofb and ofc read and write archive bytes, and ofd and ofe read and write element counts. Reading KRLoadLine or the CPlacePoints serialisation code means keeping that mapping in my head. That is the whole problem: nothing is broken, it just can't be read.

I'm renaming to CString-prefixed names: CStringGetString, CStringEmpty, CStringAssign, CStringAppend, CStringInit, CStringDestroy, CStringGetLength, CStringDelete, CStringInsert, CStringGetAt. The archive calls become CArchiveRead, CArchiveWrite, CArchiveReadCount and CArchiveWriteCount. I'm also renaming some other thunks in the same pass, such as the message-map getters and DialogClass/DocumentClass. I could instead add wrappers with good names and keep the old ones. That would leave two names per operation and let old call sites linger, so a straight rename of the definitions and all callers is cleaner. The prefix mirrors the existing StringCompare/StringInsert style while keeping the raw bb/bd-typed operations visibly separate from the CStringEx-level helpers.

The risk is purely mechanical. Every call site has to switch, including the tests, which use ofj and ofk directly. The casts stay as they are: (char*) on the result, and bd* versus bb* on the arguments. A rename must not swap overloads or argument order. Nothing else calls the old names, so if I miss one the build fails; that catches omissions rather than hiding them. I still need to check that no other file or reflection-style lookup refers to these helpers by string name.

No new test is needed. The existing records tests are the check. StringHelpers compares "Hello", the "olleH" reversal and the no-case compares returning 0 and -1. The file-path test expects "C:\\meet.v2\\results.txt" and "x.txt". The reset test expects (0, 0, 0.0, "0") after CStringEmpty. All of these should pass unchanged under the new names.